When a spreadsheet length is given in didot points (for example "12dpt"), the conversion to twips treats it as ordinary points. The unit text "dpt" contains "pt", so the point branch catches it first and the didot handling never runs. The number it reads still ends in "d", so the output is probably not a usable number, and in any case it is not a didot conversion. Didot values should convert with their own didot factor. Plain point values must keep converting exactly as they do now.

The conversion checks units by substring in a fixed order: "cm", then the other units, "in", then "pt", with a didot branch coming later. The first match wins. The existing comment even says that "dpt" also contains "pt", so didot values always take the point branch. That makes the didot branch unreachable. The point branch then takes the text before "pt", which for "12dpt" is "12d". Converting that to a double probably gives NaN, and it is not a didot result either way.

I see two fixes. One is to move the didot test ahead of the point test. The other is to leave the order alone and stop the point branch from claiming values that contain "dpt". I prefer the guard. It is a one-condition change on the branch that is wrong, and it keeps the order of the other branches as it is, so the "cm" and "mm" precedence and everything else behave the same. I also need to rewrite the comment so it no longer says didot always takes the point branch. It should explain that the point branch skips "dpt" values and leaves them to the didot branch.

Edge cases are few. "dpt" cannot match "cm" or "in", so the earlier branches do not steal it. A value holding both "pt" and "dpt" now falls through to the didot branch, which is the intent. Plain "pt" values go down the same path as before, and "12pt" still gives 240. I should still confirm that the didot branch after this one really matches "dpt" and uses the right factor, since it has never run before. Tests should check that "12pt" gives 240, that a "dpt" value gives the didot result and not the point result or NaN, and that "1cm" still gives 567.